Inside the Common.Weltaren code, static calls on the shared DataFlag helper (ToAuxDataType, GetUnitType, ToDataType, GetUnit) no longer resolve to that helper once another DataFlag name is in scope. These references must keep binding to Common.DataFlag so custom aux channels are still matched and grouped by unit type.

In the loops over allCustom and allCustomD, each item is kept only when its unit type, found via AuxDataType.UnitType(DataFlag.ToAuxDataType(custom.T)), matches aUnitType. Kept items go into ListCustomAuxDataKey or ListCustomDAuxDataKey and get an empty list in DicData. The bare DataFlag in these calls is an expression, so simple-name lookup can find a member or nested name called DataFlag in Common.Weltaren before it finds the Common.DataFlag type. Other names are probably being added under that name, which would break these calls or send them to the wrong target.

The narrowest fix is to write Common.DataFlag at each static call. Renaming the other DataFlag would touch much more code. Type positions such as DataFlag.CustomItem in the foreach declarations, or the DataFlag.type return type elsewhere, resolve in a type-only context, so I expect they can stay as they are, though the build will confirm it. Every other unqualified expression use of DataFlag in the namespace needs the same check. A test should check that custom and custom-D items with a matching unit type still land in the key lists with the right DicData key formats.